The test host's scene does not yet match the Game01 scene closely enough for slot-game tests. Music and sound effects sit on one object, so they probably end up sharing a single audio source and can interfere with each other. Several sprites that the game only ever changes, never sets first, start out empty: the first odds-page picture and the left and right reel backgrounds. The built scene should hold these as the real scene does, so that spin and payout tests exercise real game behaviour.

Host.BuildScene creates one "SceneManager" object and puts SceneManager, AudioManager and SoundManager on it together. It then wires the UI panels and gives the four GamePanel buttons their "_Normal" sprites. If AudioManager and SoundManager each pick up the AudioSource on their own object, which I still need to confirm, they both drive the same one. Starting a sound effect could then cut off or replace the music. That is probably not how the scene is laid out. I'll give each its own child, "SceneManager/AudioManager" and "SceneManager/SoundManager". In this host, GameObject.Find with a path creates whatever is missing, unlike Lookup, so finding those paths builds the children under the SceneManager object. SceneManager itself is still created first, as a plain new object.

The sprites follow the same rule as the buttons. Code that reads a spriteName before ever assigning one sees nothing, so the host has to seed the value the scene would hold. That means "img_OddPanel_Msg1" on img_OddPanelInfo, and "img_BG_01_L" and "img_BG_01_R" on the GameShowerPanel backgrounds. I'll put these in BuildScene rather than in the beforeStart hook the Game harness now offers. They describe the scene itself, not a choice a single test makes, so every test should get them. I'm also not going to make the game code tolerate empty names, because the aim is to run that code unchanged. The summary comment should say why these sprites are set here.

The new slot tests should pin this down. Paging through the odds panel should start from the first message picture. Spins should swap the reel backgrounds from a known start. Sounds that play during a spin should not stop the music, which checks that the two audio objects are really separate.